The Modbus response and timeout handlers dispatch on bare register addresses such as 600, 110, 863, 674 and 796, repeated across several switch statements. Nothing in those switches says which block each number refers to, and the only hints are inconsistent comments like "//26 registers" that are copied across unrelated cases. This makes the read, write and retry chains hard to follow, and it invites mismatches when a block's start address changes. The handlers should refer to each register block by a meaningful name, with no change in behaviour.

Today the serial handler routes every reply and every timeout with switches on `modbus.address`, grouped by function code. For reads, most cases copy `modbus.receiveBuffer` into the matching array (`medidas_reg_1`, `config_set1`, `horario`, `calibracao` and so on) and call the update routine. For multi-register writes, most cases start the next block in the chain: geral2, then es, set1 through set4, horario or the serial number depending on version, then tag, then calibration when `SelecaoVersao` is "ENGENHARIA". For single-register writes, 796, 797, 799 and 612 lead to the follow-up actions. The timeout switches repeat the same addresses to re-issue the request or the write. The same literals, such as 600, 110, 200 and 863, appear in four or five places. Comments like "//26 registers" sit next to 863, 754 and 674 alike, so they do not help.

The problem is readability and consistency, not a functional fault. A reader cannot tell what 674 or 678 means without cross-referencing the request functions. If a block's start address ever moved, every switch would have to be found and edited by hand. I want each address expressed once as a named block start, so that the response switch and the timeout switch visibly refer to the same thing.

I will replace the literals with named integer constants in the `INICIO_REGISTROS_*` / `REGISTRO_*` style, for example `INICIO_REGISTROS_GERAL2` for 600 and `INICIO_REGISTROS_CALIB` for 674. Single registers get distinct names: 611 and 612 become the calibration and default activation registers, and 796, 797 and 799 become the oscillography read, program-log index and typed-password registers. C# switch labels must be compile-time constants, so these have to be `const`, not static readonly fields or an instance dictionary. An enum would also work, but `modbus.address` is probably a plain integer used elsewhere in arithmetic, and casting at every switch would add noise. Class constants keep the switch bodies unchanged apart from the labels. I still need to confirm that each name exists in this file with exactly the value it replaces, and add any that are missing.

Not every literal gets a name in this pass. Case 0 for geral1, 798 for the password escape and 18900 stay numeric, so the result is partial but behaviour-neutral. I will keep the existing trailing comments as they are rather than rewrite them, even where they now duplicate or sit oddly beside the name.

The main risk is a wrong value behind a name. Because the same name appears in several switches, a single typo would silently reroute every handler for that block. A duplicate value would cause a compile error within one switch, which is a useful guard, but a wrong-yet-unique value would compile cleanly. So I will check each mapping carefully: 700 and 822 for the two measurement blocks, 764 for the recloser, 780 for the flags/coils, 136 for type/version, 754 for the DNP clock, 790 for the BCD clock, 651 for the tag and 667 for the serial number.

A test should pin down that dispatch is unchanged. For each address, a simulated 0x03 reply must copy the same byte count into the same array and call the same update. A 0x10 acknowledgement must start the same next write, including the version branch after set4 and the ENGENHARIA branch after the tag. A timeout on each address must re-issue the same request, including the extended `timerMain.Interval` for the two measurement blocks depending on `comboBox_seleciona_BPS.SelectedIndex`.